The view-style popup, where the user picks ecomap, genogram or both, no longer matches the view-style enum, which now has flag-style members EcoMap and Genogram. It still uses the old lowercase members none, ecoMap, genogram and both. The popup should build again and report the same choices in the new form, with Cancel still clearly telling callers that nothing was chosen.

Right now the OK handler turns the two checkboxes into one of three values: both when both boxes are ticked, ecoMap or genogram when only one is. Cancel always sets none. Other code already uses SM_ViewStyles.EcoMap and SM_ViewStyles.Genogram, so the popup is the part that still names the old members. I'll write "both" as EcoMap | Genogram instead of reaching for another named member. For that to work, the enum has to be a flags enum whose two members sit on separate bits. I still need to confirm that, and check how consumers test the result: an exact comparison against the combined value works, but code that checks for equality with Genogram alone would miss the combined case.

For Cancel there is probably no named empty member anymore, so I'll use the zero value, (SM_ViewStyles)0. It still differs from every confirmed choice. Any callers that compared against none need a look. When neither box is ticked, the existing comment says that state is disabled, so _sm_viewStyle keeps its earlier value. The System.Windows.Forms import appears unused here, so I'll drop it. A test should check the value for each checkbox combination, and that Cancel yields zero.